When a case's status is changed and saved from the code enforcement status screen, the comment typed into the status log comments field is not kept on the new status log entry. Also, entering a process status code that matches no milestone should leave the case's process state alone. Both need fixing so the audit trail stays accurate.

Today OnChangeStateStatusSave probably writes the new status into the case's CaseInfoStatus and appends a StatusLog row with only the Status. The HTMLStatusLogComments field seems to be ignored, so the row's Comments column never gets the user's text. The typed milestone lookup that ATypedMilestoneIsFoundByItsCode exercises also needs a look. With an unknown code such as "FOO", it probably either falls back to some default milestone or fails. The expected behaviour is that case 2's ProcessState stays at "3". I'll read the comments field during the save and store it on the StatusLog row created for the change. For an unmatched code I'll make the lookup return nothing, and have the save skip updating ProcessState instead of guessing a milestone.

The first test should pin that exactly one StatusLog row for case 3 has both Status "CLOSED" and Comments "Permit granted". The second test should check that a bad code leaves ProcessState at "3". It should also show that a later save with "HEARING" still works and moves the case to "4", so a failed lookup doesn't spoil the session. An empty comments field should probably still save cleanly.